The cockpit resources grid returns every matching resource in no defined order and ignores the grid's paging, so large resource lists load slowly and page unpredictably. Separately, the work order progress lookup fails at runtime. Both should return correct, ordered results.

The resources query builds a filtered base query and projects straight into ResourceDto, so gridQuery.Skip and gridQuery.Take are never applied. Every matching row comes back, and without an OrderBy any paging would be unstable. I order by Code before skipping and taking. I clamp Skip to zero when it is not positive, and I fall back to 50 when Take is not positive so a missing page size cannot pull the whole table. The order has to come before the Skip/Take and before the projection, so the database does the paging. It is worth checking whether callers also need a total count; that probably lives elsewhere.

The progress query uses the indexed Select overload, which EF Core cannot translate. It also had no ordering, so "index == 0" meant nothing. I order by LineNumber instead. I compute IsLastOperation as the absence of any position on the same DocEntry with a higher LineNumber, which translates to a NOT EXISTS subquery. Tests should cover paging bounds, including zero or negative values, and IsLastOperation for orders with one position and with several.